The order-trade and gift-pack tests only check the error code the server sends back, and in some places the client cache. So a trade or pack purchase could report NO_ERROR and still leave the stored player tables wrong, and nothing would notice. After a successful trade or pack purchase, the tests should log in again and confirm that the persisted objects, resources, reward-box points and buy counts match what the client believes.

Right now the tests in OrderGiftPackTests stop once WebCompleteTrade or WebBuyPack comes back with ServerErrorCode.NO_ERROR. That answer only proves the server accepted the request. It does not prove the result was saved. I want each success path to be followed by run.Login(10001), which reads the "tables" back from storage, so I'm asserting on the saved state and not on what the client keeps in memory.

For the trade test I'll check the ore1 object count, resources 1 and 3, and order.rewardBox.point. I'll also check that orders.PointsCount agrees with the stored point, so the client cache and storage can't drift apart without a failure. For the pack test I'll check diamond, resource 1, and giftPack.main["1001"].buyCount, and compare that buy count with packs.GetCacheData(1001).BuyCount.

The expected numbers depend on the seeds and configs these tests already use. I need to work them out from those inputs; I shouldn't just copy whatever the server currently returns. The guide and alliance tests should get the same read-back treatment so that every reward flow is checked against storage.